In the custom-data reader, the deserialization code uses a throwaway local named `temp` for the effective-date tick value. The name hides what the value is. It should get a descriptive name so the EffDate handling reads clearly. Behaviour must not change.

Right now the reader reads a presence byte. If that byte is 1 it uses 0L, otherwise it reads an Int64 into `temp`. It then sets EffDate to a new DateTime only when `temp` is greater than 0, so any zero or negative value leaves the previous EffDate alone. The comment explains this, but `temp` says nothing about what it holds. Whoever reads the code has to trace it to the DateTime constructor to see that it is ticks. Renaming it to `effDateTicks` fixes that. It fits the other cleanups that swap generic locals for meaningful names, such as `arry` and `tmp` elsewhere.

This is a rename of a local and nothing else. The read order stays the same, as do the `> 0` guard, the 0L fallback and the Command read that follows. No other code references the local, so nothing else needs to change. A test could round-trip a record three times: with a positive tick value, with the null marker, and with a zero or negative value. In the last two cases it should assert that EffDate keeps its prior value and that Command still deserializes correctly afterwards.